In the vendor discount templates window, clicking Filters on a template that has not been saved yet saves it first and then opens the filters. Afterwards the grid loses its filter and every other unsaved edit. Worse, the filters can open for the wrong template, because the new ID is looked up by grid position after a reload that may order or filter rows differently. Opening filters on a new template should use that template's own saved ID, keep the grid's filter and the user's other pending edits, and not add the template a second time on Save.

At present, when the Filters cell is clicked on a template row with no ID, the form calls SaveVendorDiscountTemplates, remembers dgvTemplates.CurrentRow.Index, and calls PopulateDiscountTemplates. That replaces the whole table. It then reads TemplateNumber from the same row index. The old comment already admits both weaknesses. Replacing the table throws away unsaved edits in other rows. Reading by index only works if the reload puts the new template back at the same position.

That assumption is fragile. The grid probably hides some templates, for example an expired one, so a row's index in the grid is not its position in the freshly loaded table. If the reload shows rows that were hidden before, or sorts them differently, the index points at another template. Filters then open for the wrong ID. I want to stop reloading the grid altogether.

My plan is to fetch the stored templates from m_oDataAccess.GetVendorDiscountTemplates after saving. I look for IDs that no row of m_oDiscounts holds yet and take the highest of them as the new template's ID. I write that into ThisRow's VendorDiscountTemplateID and call AcceptChanges on the row. The grid keeps its table, its filter and the user's other pending edits. Accepting the row marks it as saved, so a later Save does not insert it again. I could instead reload and search the result by name, but names need not be unique, and that still loses the other edits. Taking the highest unheld ID seems the simplest reliable choice.

Some edge cases need care. Math.Max(TemplateID, …) depends on what TemplateID starts at before the loop, probably 0 or less for a new row, and I need to confirm that. If another user adds a template between our save and our read, the highest unheld ID could be theirs. I accept that as rare. I still need to check what Discounts holds when it is passed to SaveVendorDiscountTemplates. If it includes other added rows, those would be stored too but stay Added in the grid. AcceptChanges on ThisRow also commits any edits the user made to that row, which is correct because those values were just saved.

Nothing else in the form should need to change beyond that branch, though PopulateDiscountTemplates is no longer called there. I should confirm nothing relied on that refresh, such as recomputed display columns.

The test should use a fake data access object that keeps templates in a table. Its Get method returns an accepted copy. Its Save method appends only Added rows and gives each the next ID. Its GetVendorDiscountTemplateFilters method records which ID was asked for. I would seed one expired template and one current one, add a new row, edit the current row's description, fill the new row, and click Filters on the new row through the handler. The test should pin down that filters are requested exactly for ID 3. It should check that the visible grid still shows the edited "Volume rebate" alongside "Freight allowance", so the filter and the pending edit survive. It should also check that Save raises no message box and leaves exactly three stored templates.